The equality and hash code overrides in the JallaNex model classes, such as MJ_IncidenciasMensual, use an opaque local variable name, "aq", both for the object being compared and for the running hash value. That makes the code harder to read and review. The variables should have names that say what they hold, and equality and hashing behaviour must stay exactly as it is.

In MJ_IncidenciasMensual, Equals casts obj with "as" into a local called aq. It checks for null and then compares serie_medidor, id_logs, fechaInicial, fechaFinal and lecturasFaltantes. GetHashCode reuses the same name, aq, for an int accumulator. That accumulator starts at 472350050 and folds each field in with the -1521134295 multiplier. The name is unclear, and using it for two unrelated things hurts readability. The same pattern appears in MJ_ConteosMantenimientos and MJ_General_Historicos, and in the pattern-matching Equals of MJ_VolumenConsumido and MJ_VolumenCalculado. I want one consistent convention across these models: "other" for the compared instance and "hashCode" for the accumulator.

I am keeping this a pure rename. I could rewrite the methods with HashCode.Combine or switch every class to pattern matching, but that would change the hash values or the style beyond what is asked. It might also depend on target framework support that I would need to check. The seed, the multiplier, the field order and the comparison operators all stay as they are, so hash codes and equality results do not change. Other model files probably use the same name and need the same sweep. A quick search for "aq" under the namespace should find them. No behaviour changes, so the useful test is a regression check. Two instances with identical fields should be equal and give identical hash codes. Changing any single field, or passing null or an object of another type, should make Equals return false.